When a confirmation dialog's OK button leads straight to a follow-up message, the follow-up never stays on screen. Two cases show it. Buying a stage attempt when none are left to buy today should bring up the refusal. Buying sweep tickets without enough spar should bring up the recharge prompt. In both, the message flashes up and disappears, so players get no feedback on why nothing happened. A dialog opened from one that is closing should stay visible until the player dismisses it. Tests should pin down both purchase flows, including the refusal, the not-enough-spar path and the successful buy.

Right now `UIViewDestroyer.OnHidden` calls `Destroy(gameObject)` every time the view finishes hiding, with no condition. `UIView` already keeps a `pending` queue for changes that arrive while a transition is running. So if something asks the view to show again mid-hide, that request is recorded. The destroyer just never asks about it.

That is the failure here. The player presses OK on the price dialog, which starts its hide. The confirm callback then opens the next message, the refusal or the "Not enough diamonds" prompt. The test finds that message with `FindObjectOfType<TipDialog>()`. That suggests it is probably the same cached `TipDialog` being shown again while it is still hiding. Its show is queued behind the hide. When the hide completes, `OnHidden` destroys the object, and the queued show goes with it.

I will make the destroyer skip the destroy when the view has work queued. `UIView` gets a read-only `hasPending` that reports whether `pending` is non-empty, and `OnHidden` returns early when it is true. I considered two other fixes. One was deferring the confirm callbacks until the hide has fully finished. The other was making every dialog a fresh instance. Both touch every caller or the caching that `ICacheObj` implies. The view's own queue already knows the object is about to be wanted again, so asking it is the narrowest fix.

The main edge case is leaking the object. After the pending show runs and the player later closes the follow-up with nothing queued, `OnHidden` fires again and destroys normally. The sweep test should show this: the recharge prompt is cancelled and the panel carries on. The stage test shows it too, waiting for `TipDialog` to become null after the refusal. I still need to check that the pending show actually runs after `OnHidden` returns, not before it in a way that leaves a stale hidden state. I also need to check whether anything else relies on the destroyer firing unconditionally.

The tests cover both flows end to end. I will add a small `OpenStage` helper that opens chapter 1, clicks the matching `Cell_CopyInfoItem` and waits for `Panel_ReadyFight`. The stage test opens stage 1012 at VIP 0, and `ClickAddChallenge` must show "Buy an attempt for 20 spar? (0 left to buy today)". Confirming must then show "No more attempts to buy today", which is the exact message this bug hides. After the dialog closes, it sets VIP 1 and presses go-fight. That should offer the purchase with 1 left. Confirming must send `Copy.AddChallengeNum` with cid 1012 and leave the section's num at 5. It must send no `Copy.goFight`, and spar must end at 180.

The sweep test loads raids with no tickets and `recoveryET` set to now, then opens the Raids panel for stage 1011. It expects `Raids.RecoveryRaids`, `raidsNum` at 1, and a countdown starting "Next sweep ticket (30:". With spar at 10, the add button offers "Buy sweep tickets for 20 spar (5 of them)?". Confirming must bring up "Not enough diamonds". Cancelling must leave `Raids.AddRaidsNum` unsent. With spar at 200, the same offer is confirmed. The test then expects `Raids.AddRaidsNum`, `raidsNum` at 6 and spar at 180.